On normal (non-printer) terminals, the Repeat button often does nothing, or replays an empty layout, after a round. The table is cleared at the five-second close before the round-reset handlers copy the bets, so the repeat layout ends up empty. A round where the player placed no bets also wipes out the last usable repeat layout. Repeat should replay the last bets the player actually sent, on both printer and normal terminals, and a round with no bets should leave the earlier layout in place.

Right now the bet-sending switch treats the two device types differently. For GameDeviceType.NORMAL it only sends "bet". For PRINT it first clears previousBet and previousGroupBet, copies seatBetDict and groupBetDict into them, and then sends "PRINTER_BET". On a normal terminal the repeat layout is meant to be filled later by the reset handlers. Those handlers clear previousBet and previousGroupBet without any condition and then copy from the bet dictionaries. By then the five-second close has probably already emptied the dictionaries, so the handlers erase the layout and copy back nothing.

My fix is to take the snapshot at send time for both device types. I let the NORMAL case fall through into the PRINT body and choose the request name with a ternary: "bet" for NORMAL, "PRINTER_BET" otherwise. That keeps one copy of the snapshot code instead of duplicating it. I could instead move the normal-device copy ahead of the five-second clear, but sending is the one place both paths pass through with the bets still intact. In the reset handlers I keep the copy loops, but I only clear the previous layout when seatBetDict or groupBetDict has entries. If the table still holds bets, the layout is refreshed as before. If it is empty, the layout recorded at send time survives.

The same pattern appears in the sibling roulette games, so I update each of them the same way. Tests should check three things on a NORMAL device: Repeat restores the sent bets after the close and the reset; a round with no bets keeps the older layout; and the request name stays "bet" for NORMAL and "PRINTER_BET" for PRINT.